On Mono, the contacts found by a search land in the wrong place on screen, outside their pane. The found-contacts tree should appear inside the pane it sits in. Looking up or setting a control's scroll position should never move the control out of where it belongs.

Right now the scroll-position getter reads the native scroll-bar positions through control.Handle, and the setter calls SetScrollPos on control.Handle for both SB_HORZ and SB_VERT. Reading Handle creates the window if it does not exist yet. That is harmless on Windows. On Mono, though, a hidden control whose window is made before it has a parent never gets that window moved into the parent it joins later. The found-contacts tree is probably queried or scrolled early, so its window is stranded outside its pane.

I would rather not force a reparent or delay the calls at the sites that use them. Instead I will guard both helpers with IsHandleCreated. A control with no window has not been scrolled, so the getter returns Point.Empty. The setter returns without doing anything, because there are no scroll bars to set. The null check stays first in both helpers. The test should show the found contacts' top-left corner lying inside the bounds their parent gives them on screen after a search.